Stock valuation is giving wrong results and sometimes failing outright. The ledger query that filters items with and without SKUs can send broken SQL, because stray text ends up right after the optional extra-item condition. Weighted average cost works out the quantity total from the wrong post-type column. After revaluation, ledger material cost is still based on the old posted cost, not the newly computed average cost. Valuation reports and revalued ledger rows need to be correct and consistent.

Three SQL strings in this stock class are wrong. In the ledger query, the item filter ends with the `:otherrepalce` placeholder followed by a literal `+\r\n+`. It sits inside the SQL text itself, not in C# concatenation, so those characters probably reach the database after the placeholder is replaced. That breaks the statement whether the replacement is empty or holds more OR clauses. The fix is to drop the stray text and leave only the placeholder inside the parentheses.

In the weighted average cost query, the denominator sums `GOODQuanTitY`, signed by `d.STOCKPOSTTYPE`, where `d` is `mbiztransactionclass`. The numerator signs `stkledger.POSTEDVALUE`, and I expect its condition reads the ledger's own post type. If so, value and quantity get signed by different columns and the average is skewed whenever the class and ledger row disagree. I'll switch both SUMs in the denominator to `stkledger.STOCKPOSTTYPE` and keep the zero guard, which uses 1 when the net quantity is zero, unchanged. I still need to confirm that the numerator uses the same column.

In the revaluation UPDATE, `POSTEDVALUE` is reset to `SUB.AVGCOST * ACTUALQUANTITY`, but `MATERIALCOST` is still built from `TSTOCKLEDGER.POSTEDCOST`. On the right side of a SET, that is the row's pre-update value, so material cost keeps the stale cost. Using `SUB.AVGCOST` ties material cost to the new average, minus process and charges cost plus revenue. Process and charges cost keep their current values.

Tests should check that the ledger query runs both with an empty replacement and with extra item clauses. They should also check the average cost on a mix of inward and outward rows against a hand calculation, and that revalued rows have material cost equal to the average cost less process and charges plus revenue.